The client proxy classes check service replies against bare numbers such as 200 and 400 wherever they decide whether a call succeeded. A reader has to know what those numbers mean, and the checks are written in slightly different styles from one class to the next. Each status check in the work folder and clause bank calls, and the matching checks in the other proxy clients, should state by name which HTTP status it expects. This makes the intent obvious and keeps the clients consistent. Behaviour must not change: the same replies should count as success or failure as today.

In this class, six methods decide success by looking at the ServiceResponse's ResponseCode. The work folder and clause bank uploads check for a non-null response with ResponseCode == 200 before deserializing the metadata. The two update methods need 200, and they also need the Output not to equal "Older Version", before deserializing a string. The two create methods call ResponseCode.Equals(200) and return the deserialized folder response. Every other outcome falls through to their later handling.

Nothing here is broken. The problem is readability and consistency. A literal 200 or 400 says nothing at the point of use, and the same idea appears in every proxy client. I want each of these checks to name the status it means, using the framework's HttpStatusCode enum, so that OK and BadRequest read as what they are. The other proxy clients get the same treatment so the whole namespace speaks one vocabulary.

I'll cast to int, (int)HttpStatusCode.OK, and not change the comparisons to enum-to-enum. ResponseCode is compared as an integer everywhere today. Casting the constant leaves the operand types as they are, so == compiles the same way. The Equals calls also keep receiving a boxed int, just as they receive 200 now. Turning ResponseCode into an HttpStatusCode or adding a helper such as IsSuccess would be a bigger change, and it would touch ServiceResponse and its callers for no gain in behaviour. A helper that accepts any 2xx code would actually widen what counts as success, and I don't want that.

The comments above the two create methods explain the boxed Equals comparison in terms of the literal. Once the literal becomes a named status they read oddly, so I'll remove them and let the condition speak for itself. The point they made still holds: Equals with an int argument matches only an int ResponseCode. Keeping the int cast is what preserves today's result. I should still check ServiceResponse.ResponseCode's declared type to confirm it really is int. The "Older Version" comments in the update methods stay, because they describe the Output check, which I'm not touching.

For the edge cases, I'm not changing any control flow. The null checks on uploadResponse and updateResponse stay where they are. The create methods still dereference folderCreateResponse and itemCreateResponse without a null check, exactly as now. The "Older Version" exclusion is kept as well. HttpStatusCode lives in System.Net, so this file and each of the other proxy files probably need that using directive if they don't already have it. That needs a look file by file. The sweep across the other clients covers the 200 checks in the citation, quotation, CCF and delivery paths, and the one 400 check in the document client, which becomes BadRequest. The document client also has a redundant nested 200 check. I'll convert it too rather than restructure it.

Tests should pin down that nothing changed. A stubbed ServiceCall returning 200 with valid XML should still give deserialized metadata and isSuccess true for the uploads. The updates should still return the string. The creates should still return the response object. A non-200 code such as 400 or 500 should still give a failed or null result. A 200 reply with Output "Older Version" should still be rejected by both update methods. The document client's 400 path should still return an empty string.